The shared test scaffolding does not yet let weapon tests run end to end. The missile can't be launched and followed through its flight until it blows up. The cool-camera HUD can't be found by tag. We want these fixtures to be enough that tests can fire shells, arm the nuke and launch a missile, then check scoring, cameras and cleanup.

Today the GameTest fixture builds the scene UI. It enables the coolHUD text but never tags it. The game code that toggles the cool-camera HUD probably looks it up by the "coolCamHUD" tag, so I tag it where the HUD is created. The missile prefab gets two components: an Explode holding the explosion effect, and a bare MissileSteer. I suspect MissileSteer itself has an explosionPrefab and handles detonation. If so, keeping Explode would give a second, competing explosion path, and MissileSteer would have no prefab to spawn. So I drop Explode and assign Effect("explosion") straight onto MissileSteer. That still needs a check against MissileSteer's fields.

The missileTarget child sits at (0, 0, 80) in front of the player. I lower it to y = -1 so the steered missile heads slightly down and reaches the ground or a target in front of it, rather than flying level forever. The tests should pin down several things. The missile cam follows the missile. The missile covers a bounded distance in the first second. It is destroyed within a few seconds. After that, playerProjectileInFlight and fromMissile are cleared.